The toolbox's core should only list performer types by category and let users drag one onto a page. Today it also loads assemblies from a file, removes them through a dialog, and creates performers on double-click. That spreads assembly management and project-usage checks across the core. These extra actions should go, leaving a smaller, predictable toolbox whose type indices never shift.

Right now `clsTypeAssembly` records `FileName` from `a.Location` and exposes `TypeCount`, `SetIndex` and a `ToString` override. `SetIndex` exists only because `clsTypes` can remove an assembly and has to renumber the `AssemblyIndex` of the types that follow. `ToString` feeds the list box and the confirmation text in `dlgDelType`, and `FileName` probably serves the `OnSaveAssemblies` hook so the host can persist the list. All of that hangs off the toolbox's context menu ("Add performers from file...", "Remove performer types...") and `clsTypes.AddAssemblyFile`, `CheckAssemblyUsed` and `OnSaveAssemblies`. I am taking out the whole add/remove path rather than keeping pieces of it. Without removal, `AddAssembly` only appends, so every assembly keeps the index it was built with, and `SetIndex` and renumbering have no purpose.

Along with this, I strip `dlgDelType` down to an empty form and remove the toolbox's double-click handler, `CreateOnActivePage` and `SelectedType`. Before deleting `TypeCount`, `Assemblies`, `FileName` and `ToString`, I still need to search the rest of the project for callers, including host code that set the static hooks. A test should show that each type's `AssemblyIndex` matches its assembly's position in `clsTypes`, that adding the same assembly twice returns the existing index, and that dragging from the toolbox still carries the `CONTROLTYPE` data.